The target-practice code has vague or misspelled local names. `LoadLastUsedFieldsType` uses a one-letter `f` for the restored field complexity, and nearby code has a PascalCase local and a "perfomanr" loop variable. Rename these so the settings and target code reads clearly, with no change in behaviour.

In `LoadLastUsedFieldsType`, the local `f` starts as `FieldComplexity.Easy`. It is then overwritten by parsing the string stored in PlayerPrefs under `FieldComplexityKey`. If `System.Enum.Parse` throws an `ArgumentException`, the catch block deletes that key, and the switch then picks which toggles to set through `ChangeTooglesState`. The logic is fine. The problem is that `f` tells a reader nothing across the try, catch and switch. I am renaming it to `fieldComplexity` everywhere it is used: the declaration, the assignment and the switch.

I'm leaving the method name and `ChangeTooglesState` alone. Those names may be called from elsewhere, so changing them needs a project-wide check. This rename is local and carries no such risk. It goes out alongside similar cleanups in the controller and `GreenTargetView`. No behaviour should move. A test, if any, would check that a stored valid value restores the matching toggles and that an invalid stored string still removes the key.